When the database is updated, two fields do not come across. A record's trustee ZIP+4 (TrusteePlus4) and a saved search's stored search text (SavedSearch) arrive empty or defaulted, even though the source rows hold the data. This loses users' saved searches and part of trustee addresses. Both fields should copy over intact.

The row-building functions in UpdateDB copy each output column from the input row with getValue, and they name the source column by a string. For TrusteePlus4 the code looks up "TrustePlus4", which is missing an "e". In MakeNewRow_SavedSearches, the SavedSearch column reads from "SavedSearches". Every neighbouring assignment uses the same name on both sides. These two probably point at columns that do not exist, so getValue probably returns its fallback: the "" default in the saved-searches case, and whatever the no-default overload gives in the trustee case. That would drop the data without any error. I still need to confirm how getValue handles a missing column.

The fix is to use the matching source names, "TrusteePlus4" and "SavedSearch". I should check that the source tables really use those names. If a legacy schema actually spells them the other way, it would need a fallback lookup instead. A test should migrate a row with both fields set and assert the values arrive unchanged.